The draft-credit balance read is defined twice, in two places that do different things, so the build breaks. The ring, panel and editor should share one deduplicated read that hands back the fresh balance. A temporary failure should keep the last VIP status; any other error should clear it.

This file holds an async ReadDraftBalance. It calls DesktopLicense.ScopedDraftBalance on a worker thread and records the scope through a callback. On a temporary failure within the same verified scope it keeps lastVerifiedVip. Otherwise it clears lastVerifiedVip and verifiedBalanceScope. The other part of the class already defines ReadDraftBalance, which reuses creditRead so requests never overlap. The two definitions collide. I am keeping the deduplicated one and deleting this copy.

The surviving FetchDraftBalance has to take over what this copy did. It needs to set or clear balanceError and clear lastVerifiedVip on any non-temporary error. It should also return the reply, so creditRead and ReadDraftBalance become Task<DesktopLicense.Reply>. The scope comparison does not carry over. verifiedBalanceScope is probably left unused, and I still need to check whether anything depends on it. Callers that awaited a plain Task need a look. Tests should pin down three things: concurrent calls share one request, a temporary error keeps the VIP badge, and any other error clears it and returns null.